The desktop application offers no way to reach live chat support from within the product. Users should be able to choose a live chat entry in the menu and have their browser open the in-product live chat page. This gives them quick help without leaving the app.

Today the end-to-end test exercises the applications menu and the help entry, which opens Accounting.chm. After that it goes straight to the About box. The menus have no live chat command. I want a menu item, reachable through the same desktop.Click mechanism as other menu names, that launches the default browser on the in-product live chat address. The URL should probably be fixed in the product, not built from user input, so the test can assert the exact string.

The test cannot observe a real browser. It probably relies on a stub browser in the test environment that records the URLs it receives in BrowserLog.txt under _root. I need to check that this stub exists and is set up as the default handler. Launching is asynchronous, so the test uses Ui.PumpUntil with a timeout of 30 to wait for the log file to appear. Then it asserts that one of the logged lines is exactly the chat URL. It should use File.ReadAllLines so that a trailing newline does not break the match.